The frame table's first-day and last-day lookups have no test for data that spans a year boundary. If ordering or grouping by day goes wrong around December to January, the reported range would be wrong. A regression test should confirm that the earliest and latest calendar days come back correctly in that case.

VideoFileTable turns a list of DateTime values into per-day data through Convert, and GetFirstDay and GetLastDay report the range of days it holds. The tests around it already check day-by-day grouping. None of them uses timestamps that cross from one year into the next. That is where a comparison on day-of-year or month alone, rather than the full date, would fail quietly. I haven't confirmed how the lookups compare days internally, so I'll pin the behaviour with a test instead of guessing.

I'll build a table with one data id and two frames, 30 December 2020 at 10:00 and 2 January 2021 at 11:00. The test asserts that the first day's Date is midnight on 2020-12-30 and the last day's is midnight on 2021-01-02. That also checks the time of day is stripped. Two points are enough, and using times after midnight checks the truncation too. If the test fails, the fix goes in the day lookup. It doesn't belong in the test.